The Index controller view hard-codes the controller button bits as raw numbers: 64, 128, 8, 256, 4, 2 and 16. They appear in the part-to-bit map, in the release-all list and in the stick-touch check. Nothing ties these numbers to the button meanings used by the rest of the bridge, so a reader cannot tell which button each one is, and a change to the button layout would quietly desync the view. The view should use the shared named button definitions, and its behaviour should stay exactly the same.

Right now BitOf maps each Part to a literal. Stick is 64, ButtonA 128, ButtonB 8, Pad 256, System 4, Trigger 2 and Grip 16. ReleaseAll loops over the same literals in a separate array. The stick display treats the echoed position as centered unless bit 64 is set in `sent`. These three places have to agree, and the only thing keeping them in step is a comment telling maintainers to keep the list complete. The same magic-number problem shows up in other files too, such as the panel button calls that pass 2u and 96u. So the sensible step is to name each bit once in BridgeCore and refer to it everywhere.

I'll replace each literal with the matching named constant. Stick becomes ButtonTrackpadTouch, ButtonA becomes ButtonA, ButtonB becomes ButtonMenu (the B button sends the menu bit), Pad becomes ButtonPadTouch, System becomes ButtonSystem, Trigger becomes ButtonTrigger and Grip becomes ButtonGrip. The values must come out identical to today's, or the host will read different buttons. I also considered building ReleaseAll's list by iterating the Part enum through BitOf. That would remove the duplication entirely, but it changes the structure, and the named list is enough for now. I'll keep the comment, because the two lists are still maintained by hand.

A test should check that BitOf returns the same numbers as before for every Part, and that Part values outside the switch still map to 0. It should check that ReleaseAll clears every bit BitOf can produce. It should also check that the drawn stick cap stays at zero unless the trackpad-touch bit is echoed back.